When saving an incoming BP message fails with an exception after the database transaction has started, the transaction is left open and uncommitted. Partial writes are never rolled back, and the shared connection stays tied up. Such a failure should roll back everything written, as the other incoming-message savers should too.

Today SaveIncBP calls PortSqlMethod.sqlEGateway.BeginTrans, binds the adapters and runs the updates, then calls CommitTrans. The catch block only calls gwSql.RevertOwnRefNo("BP", ref ds) and records the error. An exception thrown between BeginTrans and CommitTrans therefore leaves the transaction hanging. Some steps before BeginTrans can also throw, and in those cases no transaction exists. So I can't call RollbackTrans unconditionally in the catch. I'll keep a local bTrans that is set right after BeginTrans and cleared right after CommitTrans, and roll back in the catch only when it is set. That also keeps an exception raised after the commit from rolling back committed work.

If CommitTrans itself throws, the flag is still set and a rollback is attempted. Whether RollbackTrans copes with that probably needs a look. The same flag-and-rollback pattern goes into the other incoming savers: Vessel, OTL, BG, BM, Unstuff, SV and OSer. A test should force an exception during an UpdateTable call and check that no incoming or BP rows remain. It should also check that an exception before BeginTrans does not call RollbackTrans.